Code in the BLL namespace that creates codings (cash box, temporary buyer accounts, per-person debtor accounts, free codings, and the parent-nature check) refers to the coding-nature constants by the bare name CodingNature. That name no longer reliably resolves to the shared constants holder, so these call sites fail to compile or risk binding to the wrong type. They should all unambiguously use the common GuidBed and GuidFree values, with behaviour unchanged.

Each of these sites writes CodingNature.GuidBed or CodingNature.GuidFree unqualified, inside namespace BLL. The constants live in BLLCommon. Inside BLL, a bare CodingNature is probably now ambiguous with, or shadowed by, another BLL type of the same name, so the compiler either reports an ambiguity or binds to a type without these members. That would explain why the same simple name breaks in several unrelated files at once. The nearby names CodingFixAccountType and CodingType are left bare because nothing suggests they clash. Whether they could hit the same problem later still needs a look.

I could add a using alias per file or rename one of the clashing types. An alias hides the issue in each file's header. A rename spreads much further than this fix needs. Writing BLLCommon.CodingNature at each use is explicit and local, and it leaves the Guid values unchanged. So the Insert/Insert2 calls still get the same nature, and the parent check in the validation path still treats GuidFree on either side as "not fixed". I need to find every remaining unqualified use across BLL, not just these files, since the build will flag the rest. A test should confirm that a coding made through these paths still gets the GuidBed or GuidFree nature. It should also confirm that the parent/child nature comparison still skips when either side is GuidFree.